The print job runner leaks resources when printing fails. If rendering the PDF throws, the exception escapes instead of producing a failed result. If printing throws or never starts, the rendered page bitmaps are never disposed. The started process handle is also never released. Every failure should come back as a failed result, and all of these resources should be freed on every path, so a long-running host does not slowly accumulate leaked handles and memory.

Right now `RunViaPrintDocument` calls the renderer outside any try block. A throwing renderer therefore bypasses the `PrintJobResult.Failed` convention that the rest of the method follows. I'll wrap that call in its own try/catch and return `Failed(ex.Message)`, so callers always get a result. The zero-page check keeps running on the rendered list. The page disposal loop currently sits right after `doc.Print()` inside the try, so it only runs on success. If `Print` throws, or anything earlier in the try fails, the bitmaps stay undisposed. I'll move the loop into a `finally`. The print handler runs synchronously, so disposing once `Print` has returned or thrown is fine.

An alternative is a dispose in both the success path and the catch. The finally is simpler and also covers failures before printing starts. Separately, the shell-launched `Process` returned by `Process.Start` is never disposed. I'll make it a `using` declaration. That should be harmless if the cleanup task doesn't touch `proc`, but I still need to check. Tests should cover a throwing renderer yielding a failed result, and a throwing print path still disposing every page image.